The code that saves a list back to its JSON file is written out separately in the POST handler and again in the DELETE handler. I want one shared way to persist a list so the two handlers stay consistent and future changes to saving happen in one place.

Right now the POST handler for a list reads the records with Read, appends the record, and calls File.WriteAllText on ListFile(list) with records.ToJsonString(). The DELETE handler finds the record by its "id", removes it, and then repeats that same File.WriteAllText call. Read already hides the path and parsing logic, but writing is done inline twice. If I ever want to change how lists are saved, such as formatting or a different write approach, I would have to find and change both copies. I'll add a small local Write(list, records) helper beside Read so the two match, and have both handlers call it.

Behaviour should not change. Both calls still run inside the existing lock on gate, still write the same serialized array to the same path, and the Refused check and the responses stay as they are. A test only needs to confirm that POST followed by GET returns the record, and that DELETE removes it and returns 204 or 404 just as before.